The hand-maintained prefetch path properties on HangMucCongTrinhXayDungEntity pass bare integers such as 82, 36, 34, 16 and 105 as entity type codes. Those numbers are positions in the generated entity type enumeration, so whenever entities are added to or removed from the model and the code is regenerated, the numbering shifts. The literals then silently point at the wrong entity types and prefetch paths break or fetch the wrong data. The prefetch paths should keep referring to the correct entity types after the model is regenerated, with no manual renumbering.

Today each prefetch path property in this entity class builds a PrefetchPathElement2 with two hardcoded integers: the type code of the owning entity, which is always 82 here, and the type code of the related entity. These are used for DangKyHangMucCongTrinh (36), DangKyCongTrinhCollectionViaDangKyHangMucCongTrinh (34), CongTrinhXayDung (16) and LoaiCapCongTrinh (105). The relation objects, collection factories, names and RelationType values are all symbolic, so only the type codes depend on the current ordering of the model.

The problem is that these integers are snapshots of PRIRAVIA.DAL.EntityType. The generated enum is ordered by the entity list. When an entity is inserted earlier in that list, every later value shifts, but these literals do not move. Prefetch fetching then probably resolves the wrong entity type for the path, or fails outright, and the compiler cannot warn about it. Other hand-written partial classes, such as those for DangKyHangMucCongTrinhEntity, LienKetDiaChiEntity and RungEntity, repeat the same pattern. This class is one instance of a problem that runs across the whole project.

The fix I want is to cast the enum member at each call site, for example (int)PRIRAVIA.DAL.EntityType.HangMucCongTrinhXayDungEntity as the owner and the matching enum member for each target. I could introduce a local constant or a helper that returns the owner code once. That would be neater, but every other file fixing the same problem uses the inline cast, and keeping the form identical makes the bulk edit easy to check. Any future regeneration that keeps these entities also still compiles. If an entity is renamed or dropped, the cast fails at compile time instead of silently pointing elsewhere, which is exactly the behaviour I want.

The many-to-many DangKyCongTrinh path needs care. Its second code names the final target, DangKyCongTrinhEntity, not the intermediate DangKyHangMucCongTrinhEntity, even though the relation collection goes through DangKyHangMucCongTrinh. I keep that meaning and map 34 to DangKyCongTrinhEntity. I also need to confirm that each old literal actually matches the enum member I am substituting under the current numbering. Where one does not, the path was already broken, and the change corrects it instead of being a pure refactor. The remaining parameters stay untouched: the 0, the nulls, the relation collection, the names and the relation types. Elsewhere, overrides like LLBLGenProEntityTypeValue that return a literal should get the same treatment, and I should search the rest of the DAL for remaining bare codes.

A test should fetch a HangMucCongTrinhXayDung entity with each of these prefetch paths and assert that the related collections or entities are populated with the right types. For each property, it should also compare the path element's type codes against the enum values. That comparison pins the mapping down independently of how the enum is numbered after the next regeneration.